The header comments in this frmClientProfile partial point to sibling files by names that no longer say anything useful, such as "Designer2", "part4" and ".3". They should name the files by what each one holds, so a maintainer can find the wiring and the pet-saving code without guessing.

This partial of frmClientProfile holds the constructors, fields, the Load callback, latestDesposit and the handlers that another partial wires up but no file defines. Its comments point readers to the other partial files by numbered names: frmClientProfile.Designer2.cs for the designer part, frmClientProfile_part4.cs for the file that wires the handlers, and frmClientProfile.3.cs for the code that calls clsPet through a field named after the class. The sibling files are being renamed by role, to frmClientProfile.Controls.cs, frmClientProfile.ClientPanelLayout.cs and frmClientProfile.PetsAndSave.cs, so these comments have to follow or they point at files that no longer exist.

Nothing here changes behaviour. The fields, including the oddly named clsPet clsPet, stay as they are, since I'm only fixing references and the other partials still use that field. The rename lives in the project file and the other partials. There is nothing to test beyond the solution still building and a search turning up no comment that still uses an old name.